The Contour class, and the polygon clipping code around it, is harder to read than it needs to be. The grid coordinate limits appear as bare numbers (524287 and -524288) instead of the named bounds used elsewhere. Ring-walking loops carry a redundant temporary "next" variable. IsInside copies `this` into a local for no reason. I'd like this code made cleaner and consistent with the rest of the geometry code, with no change in behaviour, so later maintenance of the clipper is less error-prone.

Contour's initialisation sets minBounds to 524287 and maxBounds to -524288 as literals, the inverted seed that lets the first IncludePoint tighten the bounds. GridPoint already exposes MinCoordinate, and its IsValid check has the same 524287 literal for the upper bound. So I'll use GridPoint.MaxCoordinate and GridPoint.MinCoordinate in both places, so the limit is defined once. I'm assuming MaxCoordinate holds 524287 and MinCoordinate holds -524288. That needs a check, because the seed only behaves the same if those values match.

The circular walks in ResetVertexLinks, CloneAs and the signed-area loop all follow one pattern. They store NextEvent in a local `next`, assign it to the cursor, then test `next != headVertex`. Right after the assignment, `next` and the cursor are the same reference. Advancing the cursor directly and testing the cursor gives the same iteration count and the same end condition, so the do/while still runs at least once for a one-vertex ring. In the area loop, `current` drives the walk and `previous` follows it, so testing `current` against headVertex keeps the same semantics. Before dropping any `next` declaration I need to confirm no other code uses it. In IsInside, the `self` alias is dropped and `this` is used directly.

The same cleanup belongs in PolygonClipper's contour loops and IntersectionSweep, which should change alongside this class. Since behaviour must stay the same, the existing clipping tests are the check. I'd make sure one covers contours at the coordinate extremes, to confirm the bounds initialisation. Another should check that the area sign and the results of CloneAs and IsInside are unchanged for small rings, including a single-vertex ring.